The device selection form keeps the logo image filenames in an array called `deviceNames`. The name is misleading, because the entries are GIF filenames such as "logo_cas.gif", not device names. Anyone reading the two places that build the logo path has to check the array contents to see what is going on. The small `toHalf` helpers for Point and Size also store their result in a throwaway local before returning it. I want these spots tidied so the code says what it does, with no change in behaviour: the same logo loads for each combo index, and the halving stays the same.

At present the form builds the logo path in two places: once during setup after `comboDevice.SelectedIndex` is assigned, and again in the selection-changed handler. Each time it joins the executing module's directory, `Path.DirectorySeparatorChar`, and an entry of `deviceNames` indexed by `comboDevice.SelectedIndex`. The array holds logo filenames, and its doc comment already says its order must match the combo items because the index picks the file. The comment near the setup code also refers to `deviceNames` when it explains why `dev_select` must be 0 to 3. I am renaming the array to `logoFileNames`. That is clearer than adding another comment, since the name then says what it holds at both call sites.

The rename has to reach the field declaration, both `Bitmap` constructions and that setup comment. Otherwise the comment points at a name that no longer exists. The array is `readonly` and used within this form, but I should still search the project for any other reference before I change it.

The `toHalf` overloads for Point and Size each create a value, store it in `target` and return it. I am making them return the constructed value directly. Integer division is unchanged, so the documented example of (241,75) becoming (120,37) still holds. A sibling form has the same pair of helpers, and I am cleaning it in the same way. There I am also renaming its `selectW`/`selectH` locals to `width`/`height` and dropping the unused `ex` from two `catch (FormatException)` clauses, so both forms read the same.

Nothing here should change behaviour. A quick check is that each combo index 0 to 3 still loads the matching GIF. A small test of `toHalf` with odd coordinates should confirm the result is truncated, not rounded.